Leaving the difficulty screen is supposed to return the player to the map of the mode they are playing: campaign, horde or arena. Today it can land on the wrong campaign window view instead. Each mode should reopen its own map so players can keep choosing levels.

When the difficulty view closes, it switches on game.gameMode and calls CampaignMenuWindowViewController.Open with (int)GameMode.CampaignMode, HordeMode or ArenaMode. Open takes an index into the window's views, though, not a game mode. The campaign window's views run in a fixed order: the campaign map, the horde map, the arena map, the shop, lore, spells, menu, difficulty. Casting a GameMode value therefore only works if the two enums happen to share numbering, which they probably do not. That is how a player ends up on the wrong view. The default branch still opens nothing.

The fix is to pass the matching CampaignViewsEnum members: MapView, MapHordeMode and MapArenaView. I will not try to renumber GameMode to match the view order. That would tie gameplay state to UI layout and could break anything else that relies on those values.

I still need to check that the CampaignViewsEnum order matches the window's children. A test should open each mode's map, enter the difficulty screen, go back, and assert that the correct map is showing.